Our localized message box wrapper has no way to show a message with a caller-chosen caption together with specific buttons and an icon. Callers that need a question or warning with their own title have to bypass localization and call the Windows Forms message box directly. They should be able to stay on the wrapper.

The wrapper in the SWIFT namespace already has paired overloads. One takes a plain string, runs it through StringLocalizer.Localize, and forwards the resulting DictionaryEntry to a sibling that calls System.Windows.Forms.MessageBox.Show with the entry's Display text. The nearby one with a default button follows that pattern. What is missing is a caption-plus-buttons-plus-icon form, so callers such as the new task panes probably fall back to the raw message box and lose localization of the message text.

I'll add the same pair: a string overload that localizes and delegates, and a DictionaryEntry overload that does the actual Show. The caption passes through as given, not localized, because the caller supplies it. Keeping the two-step shape matches the existing overloads, so an already-resolved entry can still be passed without being localized twice. A test should check that the string overload shows the localized Display text and returns the DialogResult unchanged.